The inheritance property collection code is full of noise: every lambda handed to LINQ is wrapped in an explicit delegate cast, values are upcast to DataValueBase before being passed where a DataValueBase is already accepted, and a generic result is cast to object just to compare it with null. The queries are hard to read and hard to review. The code should read as ordinary C#, without these redundant casts, and behave exactly as it does now. This tidy-up should also be carried through the organizer settings classes and the math tests that have the same pattern.

Right now nearly every lookup in this class is written with explicit delegate casts around lambdas: the FirstOrDefault calls in the collection-removal loops, the SelectMany in the inherited-property lookup, the Where filters in GetCollection and GetMergeCollection, the identity Select calls in DescendantsWithCurrentCollections, GetAncestorWithCurrentCollections and AncestorCollections, and the CursorContext-building Select in DescendantsWithCurrentContexts. On top of that, the query expressions pass `(DataValueBase) p` to identifier.IsProperty, AddCurrentProperty receives an upcast T, Items.Add receives an upcast collection, and GetOrCreate-style code checks `(object) property1 == null`. None of these casts carry meaning: the generic type arguments are already spelled out on each LINQ call, so the lambda types are fixed, and T is constrained to DataValueBase, so the upcasts are implicit conversions.

What I want is the same code with the noise gone, so that the actual logic — the first match in ancestor order winning, removal only of the first matching setting per descendant group, forceCreate only creating a missing group — is visible at a glance. Because the explicit type arguments on Select, Where, FirstOrDefault and SelectMany stay, removing the delegate casts cannot change which overload binds; the lambdas simply convert to the same Func types they were cast to.

The places I have to look at more carefully are the non-lambda ones. Dropping the cast in `identifier.IsProperty(p)` is only neutral if IsProperty has no overload that a T would match better than DataValueBase; I still need to check PropertyIdentifier for that. The same applies to AddCurrentProperty and to Items.Add for the created collections — if either has an overload taking a more specific type, the call would now bind to it. The null check on property1 is the subtlest: with T constrained to DataValueBase, `property1 == null` can pick up a user-defined equality operator on DataValueBase if one exists, whereas the object cast forced a reference comparison. I need to confirm DataValueBase does not overload ==, or else keep the cast there.

I considered leaving the explicit typed calls in place but adding a helper or rewriting the method chains as query syntax throughout, but that would reshape the code rather than just clean it, and it risks subtle ordering differences in the ancestor walks. Keeping each expression structurally identical and only removing casts is the lowest-risk path. I also leave the `new Func<T, bool>(identifier.IsProperty)` method-group wrapper alone in the SelectMany chain, since that is a separate stylistic question.

The same pattern runs through other files and gets the same treatment: constructor calls that upcast parent and root, InheritancePropertyBool receiving an upcast `this`, the CheckZones Where/ForEach chains in the check-zone removal handlers, the PanelMatch getter returning a cast null, and the test code casting measure values to DataValueBase or DataValueCollectionBase before setting Name or adding items. Each of those needs the same overload check, particularly the constructor that previously took `(CheckZoneSettings) null`, where an untyped null could become ambiguous if another three-argument constructor overload existed.

Since behaviour must not change, the existing tests are the main guard: they should build and pass unchanged. Worth pinning down explicitly is that the get-or-create property path returns the same instance on repeated calls without adding a duplicate, that inherited lookups still return the first ancestor match, and that removing a group from descendants still raises one notice per removed copy while the ancestor variant raises none.